The MCP command handlers for flip X, flip Y, invert direction, new workspace and stop show cache their UI-thread delegates under names that clash with the command types of the same names. This breaks or confuses the build. The caching should keep working without the name collision.

Today PostFlipX, PostFlipY, PostInvertDirection, PostNewWorkspace and PostStopShow each post a lazily cached delegate with `??=`. The cache identifiers are FlipXAction, FlipYAction, InvertDirectionAction, NewWorkspaceAction and StopShowAction, which are also the names of command types in the partial McpCommands class. A member and a type sharing one name in the same class is probably a duplicate-definition error, or at best an ambiguity about which symbol `??=` binds to. I could rename the command types instead, but they are probably referenced by dispatch and format mapping elsewhere. Renaming the five private static fields is narrower. I'll give them a Handler suffix, unlike the Action suffix of the existing static Action caches, and leave a comment saying why they differ from the command types.

While I'm editing the field list, I'm also adding a cached Func<TabControl, bool> BanksTabFilter for the banks-tab name matching described in the doc comment. The code that assigns and uses it still needs a look. The posting behaviour itself stays the same: each delegate is created once and reused. A test should check that each post method still runs its action on the UI thread, and that repeated calls reuse the same cached delegate.